Clam Pearl Guard can't be played with the hub's hand proxies. The hands are rigid, so fingertip distance to the palm never changes and the cage never closes. Every strike resolves only once its full duration has passed, so it always lands in the late window and bites for 22, whatever the player does. Strikes also chain back to back. The sun charge, shield, tide and shell opening never reach the state or the scene, and a lost session keeps running. The game should be winnable by wrapping fingers around the pearl and should end cleanly at zero integrity.

Right now the rig measures the five fingertips against the palm centre from `_palmFrame`. It starts a strike whenever none is active and the tide is at least 1. It then calls `ResolveStrike` only once `_strikeElapsedMs >= strikeDurationMs`. With the default 800 ms, that elapsed time is past the 740 ms boundary, so every strike takes 22 integrity whether the cage is closed or not. The early block, worth 150 or 60, can never happen. On top of that, the hand proxies are rigid: each tip sits at a fixed distance from the palm, so the classifier can never see a fist. There is also nothing to wait on between strikes. The tide never advances, the sun charger's output never reaches `_pearlState`, and the shell halves never move. The frame only bails out on Paused, so a GameOver session keeps ticking.

The cage test should measure each tip against the pearl, not the palm. That is the one distance the player can actually change with a rigid hand. I'll pass `pearlTransform.position` as the centre to `_cageClassifier.Evaluate` and require the pearl to exist before evaluating. The curl estimator is never fed at present. From the same distance I'll derive a curl by scaling by 35 over each finger's calibration. Then I'll lerp from 120° at 35 (a fist) to 20° at 42 (open); `Mathf.Lerp` clamps the ends. The tips and curls go into reused arrays instead of a new array every frame.

For timing, I'd rather ask `ResolveStrike` every frame and stop when it answers something other than Wait than pick a different fixed resolve time. Its own windows already encode the rules. An open cage in the early window waits, and a closed cage there blocks at once and is scored by closure time. An open cage then resolves at the first frame past 620 ms with 22 damage. `strikeDurationMs` becomes the telegraph length: I'll tick `_barracudaDirector.UpdateTimer(dt)` and not start a new strike while `IsTelegraphing` is true. That presumably depends on `StartStrike` arming the telegraph, which I still need to confirm. After a resolution I'll clear the flag and call `_tideDirector.AdvanceTide()`. The doc comments on the class, `ResolveStrike` and `strikeDurationMs` need to match this.

The remaining gaps are mostly plumbing. `_pearlState` gets the charge difference and `SetShield(_sunCharger.Bloom)` each frame. The pearl registration uses `localPosition * 1000f`, which is probably the millimetre scale its shift thresholds expect, rather than world metres. The proxies have no knuckle transforms, so in `Start` I'll fall back to the middle and pinky fingertips for the MCP joints when those fields are empty. GameOver joins Paused as a reason to skip the frame.

For the shell, the builder makes two parts with the same name under one parent. I'll serialize one and find its sibling of that name in `Start`. I'll then rotate them about z by minus and plus `ShellAngle` after `UpdateShell`. This assumes the bound half has a parent, which is how the builder lays them out. Either half may be missing, so each rotation is null-guarded on its own.

A test through the hub should check the whole flow. First, hold the hand 30 cm above the pearl and confirm integrity drops to exactly 78, charge is above 0 and the shell angle is above 0. Then put the tips on the pearl and check that the cage reads closed, a later strike scores, and integrity stays at 78. Finally, open the hand and run until GameOver with integrity 0. That checks telegraph spacing and that play actually stops at zero.